The ribbon gallery wrapper hands out its underlying C1 gallery under inconsistent, meaningless names. Some call sites use p_c, others use Gallery or InplaceGalleryDropDown. Code that owner-draws items or changes selection is hard to read and to keep consistent. One clear, descriptive accessor should be used everywhere.

In this file, two places reach the C1 gallery behind a RibbonGallery through the member p_c. The first is in the fill handling: when a fill is not visible or is not Solid, it resets SelectedIndex to 0. The second is in the line-weight gallery setup: it sets OwnerDraw to true and hooks DrawWeightItem to DrawItem. Other ribbon files reach the same object as p_c, Gallery or InplaceGalleryDropDown. The name gives no clue that it is the native control, so readers have to guess what they are touching.

The member is being renamed to NativeGallery on the wrapper, so every consumer has to move to the new name in the same change or the build breaks. Here I only swap the accessor. SelectedIndex, OwnerDraw and the DrawItem handler stay exactly as they are. Nothing changes at runtime, so building the project is the main check, plus a quick look that the weight gallery still owner-draws its items.